The local variables that hold the deserialized order message in the e-commerce order control's message handlers have misspelled, meaningless names (`serielizadaWih`, and `serielizadaWith` in the second handler). The two names differ by one letter and say nothing about what they hold, so the handlers are hard to read and easy to get wrong when editing. The names should say what each variable holds and follow the `x`-prefixed style used for nearby locals like `xIdPedido`. Order handling must behave exactly as it does now.

Two handlers in this control deserialize an `IOTPedidosMensagem` with `JsonConvert.DeserializeObject`. The first takes the raw string and stores the result in `serielizadaWih`. It reads the first order id into `xIdPedido`, then switches on `TpStatus`. For Removido, Novo and Confirmado it loads the orders through `Registro_BuscarPedidos` and adds them to `PedidoAtivos`. For other statuses it updates `TpStatusPedido` in place on the matching active order. The second handler switches on `mensagem.Tipo`. In the `EnviarPedidos` case it deserializes `mensagem.Conteudo` into `serielizadaWih` and loads those orders. In the `default` case it deserializes the same content again into `serielizadaWith` and runs a similar status switch.

The problem is the names, not the logic. "serielizadaWih" looks like a misspelled "serializada with", and nothing in it says it is an order message. In the second handler, `serielizadaWih` and `serielizadaWith` sit a few lines apart and differ by one letter. Someone editing the `default` branch could pick the wrong one, and a reader cannot tell from the name which branch a line belongs to.

I keep this to a rename of locals. One tempting alternative is to hoist the deserialization above the `switch (mensagem.Tipo)` in the second handler, since both branches parse the same `mensagem.Conteudo`; that would remove the need for two names. But it changes when deserialization happens relative to the `Tipo` check, which is a behavioral change I don't want mixed into a readability fix. Another option is to pull the shared status-update logic into a helper, since both handlers repeat it. That is a bigger refactor and deserves its own review. Renaming keeps the change easy to verify.

The second handler still needs two distinct names. In C#, locals declared inside case sections share the scope of the whole switch block, so the `EnviarPedidos` and `default` declarations cannot reuse one name. The same is true of `retorno` and `pedidos`, which are only declared in the first case. I name the `EnviarPedidos` variable `xMensagemPedidos`, because it carries a batch of orders to load. I name the `default` one `xMensagemStatus`, because that branch is about status changes. In the first handler there is only one declaration, so `xMensagemPedidos` fits, matching the `x` prefix of `xIdPedido`. I need to check that neither new name already exists in either method or shadows a field. Fields in this class look like `PedidoAtivos`, so a collision is unlikely.

Every use has to move along with the declaration. In the first handler that means the `Pedidos.FirstOrDefault()` call, the `switch (… .TpStatus)`, the `Pedidos.Select` that builds `retorno`, and the in-place `TpStatusPedido` assignment. In the second handler the `EnviarPedidos` uses go to `xMensagemPedidos`, and the `default` uses go to `xMensagemStatus`. A leftover old name would not compile, so the compiler catches any use I miss. Comments, such as the one about status changing in place, need no update because they don't mention the variable names.

Since behavior must not change, the tests are the existing ones. If there is coverage of these handlers, it should still show that Novo, Confirmado and Removido messages add the fetched orders to `PedidoAtivos`. It should also show that other statuses update `TpStatusPedido` on the matching order without adding duplicates. For the second handler, an `EnviarPedidos` message and a status message should produce the same results as before.